The method that fills Items with the "Foreign Exchange" and "Domestic Equities" rows names its symbol arrays and loop variables vaguely and inconsistently (symbol, symList2, value2). Rename them so each list's purpose is obvious at a glance, without changing the rows produced.

Right now the method adds a "Foreign Exchange" label row, declares a string array called symbol, assigns the currency pairs to it on a separate line, and loops over it with a variable named value. It then adds a "Domestic Equities" label row and declares symList2 with the ticker symbols, looping with value2. The names say nothing about what the arrays hold, and the trailing 2 exists only to avoid reusing the earlier names. I'm renaming the arrays to forexSymbols and equitySymbols so they match the label rows they follow.

Each foreach variable is scoped to its own loop, so the equity loop can use value as well, and I drop value2. I'm keeping the forex array's split declaration and assignment so the change stays a pure rename. Nothing outside this method should refer to these locals. The items, their order and the CreateItem and CreateLabelRow calls all stay exactly as they are, so the main check is that the list still builds and renders the same rows.